The second and third parts of tutorials 1 and 2 stay hidden once certain persisted progress flags are set, so a player who triggers those steps again never sees the hint. Each of these hints should appear whenever its event fires, and completion should still be recorded.

Right now ShowTutorial_1_Part2 and ShowTutorial_1_Part3 return early when CurrSession_persist.appData.isAcceptChangePowerup is set. ShowTutorial_2_Part2 returns early on isShowPowerupCard, and ShowTutorial_2_Part3 on isUpgradingPowerup. Because these flags persist, the hints turn into one-shot hints for good. The guards are not consistent either. Both tutorial 1 parts hang off the single "change accepted" flag, so once that flag is set, part 2 is suppressed too. Tutorial 2 uses two different flags. I'll drop all four guards so each method only logs and calls Init with its part index. I'd rather do that than invent a "reset flags" path or patch each condition, since that would keep a second gate that can drift from the real flow.

Recording completion stays where it is. Closing the tutorial 2 hint still sets isShowPowerupCard. Any gating that is still needed probably belongs with whatever raises these events, and that needs a look. The existing test asserts the hint stays hidden after closing powerupDetailsUI and tapping myPowerUp_1/btnCardPU again. That contradicts the new behaviour, so I'll remove that check and rename the test to drop "Once". It should still check that the hint appears on its event, closes, and leaves the flag set.